Tests that need a Main form built some other way than the usual signed-in helper cannot get past Main_Load. That handler shows the sign-in dialog and waits for the platform server, and cancelling that wait ends the test process. Test code should be able to stop Main_Load from running on any Main form it creates, so that a test begins behind that dialog and the process is never killed.

Today the helper that builds a signed-in Main creates the form and then, inline, uses reflection to find the Form load-event key (the field "LoadEvent", or "EVENT_LOAD" as a fallback), gets the protected Events list from Component, and removes whatever handler is registered under that key. After that it sets auth, runs succeedLogin inside Dialogs.Run and pumps the UI. The trick only exists inside that one method. Any other test that constructs Main, for example one that checks the behaviour before sign-in, would have to copy the reflection code or hit Main_Load, and Main_Load's server wait can end the process when cancelled.

I'll move the reflection into a public static method, DetachLoad(Form), with a doc comment explaining why it exists, and have the existing helper call it. It takes a Form rather than a Main so it works for any form that wires Load. I'm keeping both field names because the field is named differently across framework versions. If neither field exists, key is null and the call fails loudly, which is better than a silent no-op. Other tests will probably start calling DetachLoad. A test should pin down that a Main created and shown after DetachLoad never shows the sign-in dialog.